After a reset of the calculated data, the amplitude, angle and phasor-angle sample collections are left empty even when vector data is being collected. They should start out ready to receive samples whenever vector collection is enabled, so the per-sample vector data is not lost.

The reset block in this calculated-data class clears the amplitude, angle and phasor-angle accumulators. It zeroes the sums, sets the min/max sentinels and sets _amplitudeData, _angleData and _phasorAngleData to null. When vector collection is on (_doVctor), something later probably adds samples to these lists. After a reset they are null, so that code either skips collecting or would fail. I still need to check how the add paths treat null.

I'll make the reset mirror the flag: when _doVctor is true, each list becomes a fresh list with capacity 300, otherwise null as today. The capacity is only a pre-allocation hint, not a limit. I keep null for the off case so readers that test for null still see "no vector data" and no memory is spent. I need to confirm the constructor or first init sets these lists the same way, and whether _doVctor can change between resets. A test should reset with _doVctor on, feed samples, and check all three lists hold them. With the flag off, it should check all three stay null.